When a user draws a new text and then presses Cancel in the properties window that opens for it, the empty text stays in the drawing as an invisible leftover. Cancelling should take the new, still empty text away again, so that aborted text placements leave nothing behind.

Right now, finishing a text placement adds the new text to _f9f_._f336_ and then calls _f281_(text), which by its comment runs after the object is in the drawing and, as I read it, opens a properties window of type _c11_ for it. That window's result is ignored, so a cancelled text stays in the drawing. I want to undo the add only on Cancel, and only while the text is still empty, meaning text._f1539_._f172f_._f12fc_ is null. If the text already has content, I keep it.

_f281_ probably shows the window modelessly, because it also lives in _ff8_._f9bd_. So I don't check a return value. I look up the window in _ff8_._f9bd_ whose _f48_ matches text.ID and attach a FormClosed handler. In that handler I check DialogResult and the empty content, remove the text from _f9f_._f336_, and call _ffe_(true) to redraw. The edit-mode reset afterwards stays as it is.

A test should draw a text, click ButtonCancel on the matching _c11_ window, and then assert that the component count is back to where it was.